Many tests have to switch off windows by hand right after a scene loads. These are windows that the scene data marks as closed, but they come up open in the test host. Every test carries a list of paths it must remember to hide, and a forgotten one leaves a window open that a real player would never see. Buttons on such windows can also be pressed. The host should honour the closed state from the scene data, so tests see scenes as players do, and a closed window should not answer commands.

Right now each shop test switches off windows itself before it does anything. OpenShop hides QuestionBuyWindow, QuestionOKBuyWindow and QuestionCoinChargeWindow. The coin store test hides the billing bg and ruleWindow. The too-few-coins test hides the billing bg. The sold-out test hides QuestionBuyWindow again before it clicks item 11. The shared Hide helper in ServerTest only calls SetActive(false) on each path. Its comment says it closes windows that are closed in the scene data. So every test makes up by hand for the host not keeping that state, and the same pattern recurs across the title, forum, option, minigame and cheerleading club tests.

With scene loading fixed so that those windows start closed, every Hide call becomes dead weight. It can also hide bugs, because a test that forces a window shut can never tell us the window was wrongly open. I want to remove the calls and the helper together rather than keep Hide around as a harmless no-op. Leaving it in would invite new tests to paper over the same problem.

In the shop, two assertions checked Active(Billing + "/bg") to mean that the coin charge window is open. That ties the test to one child's active flag, and the test only made that flag meaningful by forcing it off first. I would rather ask the BillingWindowScript found under BillingManagerScript.instance whether it is open, through IsOpen. That states what the test means and does not depend on how the window builds its background. I still need to confirm that IsOpen reflects the state the charge button produces. The other checks on QuestionBuyWindow and QuestionCoinChargeWindow can stay as they are, since they should now start inactive without help.

Tests should pin down the two halves of the behaviour. A scene's closed windows must start inactive with nobody hiding them. A send to a closed system window must be refused with a "not active:" reply and change nothing, so no item is used. In the sold-out case, clicking a full item must still leave QuestionBuyWindow closed. The server must also still refuse the extra purchase.